The swapping item only swaps the two tiles' types and elements in place. A line it forms is not cleared and scores nothing until something else moves the board. It should resolve such a line at once and score it, like a normal swap, while costing no move.

Today the SwappingItem branch in ItemSystem exchanges tileType and tileElementType between the first and second tile directly. Nothing afterwards looks for a match, so a line it forms is not resolved at that moment. IsSwapPair also only checks that the target cell has a tile, not that either tile can be swapped. I'll route the item through the manager's SwapTiles with a flag saying the swap comes from the item. OnTileSwitched then judges it like any swap, but it skips CountMove and does not swap back when no line forms, because the player paid for the item. I'll tighten IsSwapPair to require TileMerge.IsSwappable on both tiles. Writing a separate match pass inside ItemSystem would duplicate the merge logic.

The existing hud test swaps board[0,0] with board[0,1], which needn't form a line. I'll switch it to the pair from FindPotentialMove, capture the score, and run long enough for the clear. Then I'll assert the item count drops to 0, the score rises by at least 3 * 60, moves stays 0, and FindMatches on the settled board is empty.